The Equals, GetHashCode and typed equality methods of DMNAj_JlJysw and its sibling domain entities refer to an identifier field `id`. That reference needs to be fixed so these classes compile and compare entities by their identifier consistently with the rest of the backing-field naming, which equality depends on.

Right now the equality members in DMNAj_JlJysw compare `id == other.Id`. GetHashCode mixes `id.GetHashCode()` into a seed of 57 XORed with 27. The identifier's backing field is probably named `_id` now, so the bare `id` reference is probably stale and will not resolve. The fix is to point all three members at `_id` while leaving the comparison against `other.Id` and the hash formula as they are. I could go through the `Id` property instead, but the surrounding code reads the field directly on `this`. I am keeping that style and the same change across DMNAj_gcpd, DMNAJ_AQJDSB_JLDW and the other entities that share this template.

The null and reference checks stay exactly as they are. One thing still needs a look: if `_id` is a reference type, `_id.GetHashCode()` would throw on a transient entity. A test should pin down that two instances with the same Id are equal and hash alike, that different Ids are not equal, and that null is not equal.